Some property limits in the DmsProtocol_V1 metadata classes only exist in underscore form, such as Name_Max, DisplayName_Max and ActiveRingtone_Max/Min. Other entries, like DisplayNamePropertyID, already have an underscore-free alias. Callers using the underscore-free convention can't reach these limits. I'd like underscore-free accessors for them, returning exactly the same values, so both naming styles work.

In these static metadata classes each property is described by a set of read-only getters. Name_Max returns 256, DisplayName_Max returns 256, and ActiveRingtone_Max and ActiveRingtone_Min return the bytes 5 and 1. A few values already have an underscore-free twin. DisplayNamePropertyID, for example, just forwards to DisplayName_PropertyID. The limits lack that twin, so code written against the compact naming has nothing to bind to for them. I plan to add NameMax, DisplayNameMax, ActiveRingtoneMax and ActiveRingtoneMin as forwarding getters, matching the existing alias pattern. I won't rename anything, because the underscore names are probably used elsewhere and renaming would break them.

Forwarding to the underscore getter, not repeating the literal, keeps one source of truth, so the two names can't drift apart. The return types must match: uint for the name limits and byte for the ringtone ones. The same Name property metadata also appears in another class in this namespace, and it needs the same NameMax alias. Other similar classes should probably be checked for consistency. A test should check that each new accessor equals its underscore counterpart and keeps the same type.